The downloader resources object that these download steps read from exposes its members with camelCase names (baseDirPath, destPath, contentLengthKey, etagKey, trackAction). That clashes with the PascalCase used for public members everywhere else, so callers have to remember two styles, and it sits badly with standard .NET naming guidance. The members should be exposed as BaseDirPath, DestPath, ContentLengthKey, EtagKey and TrackAction. Every place that reads them should use the new names. Download, verification and app-state behaviour must stay exactly as it is today.

In this file three closure steps reach into downloaderResources. The first passes expectedSize, requestGuid, baseDirPath and destPath to mDownLoaderHelper.VerifyFile and binds the result to LogDownloadCompleteStep. The second passes the response, baseDirPath and destPath to WriteToDisk and binds the byte count into CheckExpectedFileSize. The third stores sizeText in app state under contentLengthKey. None of these steps owns the names. They only read them, so once the resources type moves to PascalCase, probably in a file I still need to check, every access here stops compiling until it is updated.

I could keep the old camelCase names as forwarding aliases, perhaps marked obsolete, and migrate callers slowly. I would rather rename the accesses directly. Two names for the same value invite drift, and the set of readers is small: these closures, the sibling step that also reads EtagKey, the logging function that branches on TrackAction, and the size check that measures DestPath and deletes BaseDirPath. Those all move together with this file. I also need to search the rest of the project for any remaining lowercase accesses, because anything I miss will fail at build time.

The edit has to be purely a rename. Argument order must stay the same in each call: base directory before destination path, in both VerifyFile and WriteToDisk. The app-state key must still resolve to the same string so that existing stored entries are still found on resume. Nothing about the Either binding or the continuations changes. For tests, the build itself catches most mistakes. Beyond that, I want a check that VerifyFile and WriteToDisk receive the configured base and destination paths in the right slots. A second check should confirm that the size entry lands under the configured content-length key with its text unchanged.